When the Mirabex Air spin-wheel test runs more than once, the setup keeps stale state from the previous run. Old stopped-wheel records and port datapoints pile up, and the datapoint-received handler gets attached again, so events can be handled twice. Separately, a four-sensor TcsIII ECU is not given the drop-axle wheel layouts it needs. Re-running the test should start from clean state, and four-sensor TcsIII should get the correct layout.

The setup routine clears wheelDatapoints before it builds one datapoint per sensor from the parsed fields. It leaves wheelsZeroed and wheelPortDatapoints alone, even though each run fills both again. If setup runs a second time, for a new command sequence or a repeated test, those collections still hold entries from the old run. Stale "stopped" flags or duplicate port datapoints could then distort the spin detection. The simplest fix is to clear both alongside wheelDatapoints at the same spot. Setup also subscribes Module_DatapointReceived with += every time, and only Cleanup removes it. Doing a -= just before the += makes subscription idempotent: removing a handler that was never attached does nothing, so first runs are unaffected. Relying on Cleanup being called alone is more fragile.

In the wheel layout loop, the drop-axle layouts apply only when numberOfSensors is 6 or isLiftAxle is set. The existing comment already says four-sensor TcsIII should use them too, but the condition never checks for it. I'll add the case isTcsIII && FourSensorConfig. Inside that branch the TcsIII sub-branch then picks the right layout, and non-TcsIII four-sensor setups keep the two-wheel fallback. Tests should run setup twice and check that the collection counts match the sensor count and that each datapoint event is handled once. They should also check that four-sensor TcsIII gets the drop-axle layout while other counts fall back.